The container type called NodeQueue2 has a misleading name. Callers use it as a last-in-first-out stack, and they store tree nodes and edges in it as well as graph nodes. It should be named for what it is, so that readers of the traversal code are not misled.

Here the container holds the nodes for the traversal that grows outward from TargetNode: it is created with capacity Graph.N and seeded through vmethod_2. Elsewhere the same type backs DFS stacks, the minab/minbc root stacks, a biconnected-component edgeStack sized graph.E, and an in-order TreeNode walk. Some of the comments at those call sites already call it a stack, and one describes its contents from the bottom up. So "queue" is wrong about the order, and "Node" is wrong about the element type. I am renaming the type to ObjectStack everywhere instead of adding an alias. An alias would leave the misleading name in use. I am keeping the constructor with its capacity argument and the method names such as vmethod_2, even though what vmethod_2 means is unclear. That way only the type's name changes, not its behaviour.

I am also leaving the local variable name `queue` alone to keep the change narrow, though it is now a little inconsistent. The type definition and every reference to it across the project must be updated, including fields and parameters such as edgeStack and the DFSRec signature. Otherwise the build breaks. The main check is that everything compiles. The existing algorithm tests should then give the same results as before, including the path-tree construction from TargetNode.